The network configuration wizard always reports a successful save, even when updating the device list fails. The user is never told their changes weren't stored. Also, selecting which ticked ports to poll should match the SEL column correctly as a boolean. A failed save should show the user a clear message and not count as success.

In the background worker's save step, I call dtNuovoDispositivo.AggiornaDispositivi(...) and then set e.Result = true no matter what happened. AggiornaDispositivi probably returns a bool telling whether the update went through, so I am throwing that away. I'll put its return value into e.Result, so whatever reads the result in the completion handler sees the real outcome. When the result is false, I'll show a message box using the resource string "NoSaveMsg", falling back to "Salvataggio non eseguito.". This code runs on the worker thread, so the MessageBox must go through this.Invoke with a MethodInvoker. That way it is owned by the UI thread. The existing ThreadAbortException catch stays as it is.

The port filter uses "SEL <> 0". SEL is probably a boolean column, and a numeric comparison in a DataTable expression is fragile there. "SEL = true" says what I mean. A test should check that only ticked rows are returned, in PORTA order, and that a false return from AggiornaDispositivi gives e.Result == false and shows the message.